When the game is not licensed, the licence dialog appears, but clicks and drags still pass through to the game behind it. The player can pick a stage or move the camera. While the dialog shows, it should keep the game's input out. The back key must still open the quit dialog.

Right now, when CheckAndShowDialog shows or hides, it only turns its child objects on or off with SetActive(show). Nothing captures input, so a tap on a stage target or a drag reaches the world under the dialog. QuitAppGUI already solves the same problem with a RegisterGUICollider, a box over its dialog. I'll reuse that pattern rather than add a new blocking mechanism. CheckAndShowDialog gets a serialized m_regGUICollider. I call Enable or Disable in the same place the children are toggled. Because of that, pausing the dialog for the quit dialog also releases the input, and the quit dialog's own collider can take over. The field must be wired, or that call throws. The scene builder adds a full-screen box and a RegisterGUICollider with m_autoEnable false, so it captures only while the dialog is shown.

A test should boot to the visible licence dialog. A click on StageTarget_Burghof plus a drag should leave the state in Menu and the camera where it was. Then Escape should still bring up QuitAppGUI and hide the licence dialog, and CancelButton should bring it back. Other tests would now be blocked by the dialog, so their boot helper should wait for the dialog and pause it. J17 then stops asserting on the licence dialog.